On the returns history screen, results are only applied on the very first refresh. Every later refresh, such as after switching between Draft and Submitted or pulling to refresh, quietly discards the fetched returns. This leaves the list and counts stale. Only the most recent refresh's results should show.

Refresh increments RefreshCalls and then fetches returns. Draft returns come synchronously from GetDraftReturnsHistory(true), and the others are awaited from GetReturnsHistory. The results are applied only when RefreshCalls == 1. RefreshCalls is probably never reset to zero, so after the first call the condition fails and TotalRecordCount, DraftAllLoaded and the rest are never updated again. The check was probably meant to stop an older, slower request from overwriting a newer one. It does not do that, though, because it compares against a cumulative total.

I'll add a private _refreshVersion counter. Each call captures its own version when it starts, and after the await it applies results only if that version is still the latest. Stale responses get dropped, and the newest one always wins. I'm keeping RefreshCalls as it is, since other code or tests may read it. A test should run two overlapping refreshes where the first resolves last, and check that only the second's results land. It should also check that a third, sequential refresh still updates TotalRecordCount.